The plugin's gallery and menu code is full of throwaway local names like filter2, groups2, episodeData2, gs1, rsrs and fan, plus temporaries that exist only to be returned on the next line. That makes the episode gallery and its siblings harder to read and review. The goal is a readability cleanup: locals named for what they hold, pointless temporaries dropped, and no change in behaviour. That covers filtering, rating grouping, marking an episode watched before playback, and the index JumpTo returns.

In the episode gallery, the filter-chosen handler casts gallery.Filters.Chosen into a local called filter2 and passes its FilterId to FilterContent. The rating view, case 3, builds groups2 from Episodes. It orders by Rating descending and then by EpisodeNumber, and groups by Rating. The invoked handler unpacks the ThumbnailCommand's Data into episodeData2, builds a MediaFile from its FileLocation, sets Watched to true, calls SubmitChanges, and then plays the file. None of these names says what the value is, and the "2" suffixes hint at a first copy that doesn't exist here.

I'm renaming them to chosenFilter, ratingGroups and chosenEpisode. I'm keeping the statements and their order exactly as they are. In particular, Watched must still be saved before PlayMedia, because the comment depends on that so the not-watched view updates even after a partial play. At the end of JumpTo, the search over the matching content currently stores episodes.IndexOf(matchingContent.First()) in index and returns it on the next line. I'll return the expression directly. The -1 fallback and the list being searched stay the same.

I considered going further, for example moving the repeated JumpTo loop into the base class. These galleries clearly share it. I'm not doing it here, because a pure rename pass is easy to verify, and a structural change would mix behavioural risk into a readability change. The same naming treatment goes to the sibling files: the fanart paths, the rating counts and day groups in TVMenu, the actor loop, and the MovieGallery and TrailerGallery handlers still named SeriesGallery_PropertyChanged. Any test should pin down that JumpTo returns the same indices as before, including -1 when there is no match, and that the rating view's grouping order is unchanged.